The Bigcommerce customer group list for the settings picklist never loads correctly. The client ID is a hard-coded placeholder instead of the real one, and the store login and auth token settings reach the API client in the wrong order. Groups should load from the configured store.

When both the store login and auth token settings are present, this function builds a BigcommerceApiClient with the literal "YOUR_BIGCOMMERCE_CLIENT_ID". It passes storeLoginConfigSetting.SettingValue second and authTokenConfigSetting.SettingValue third. The constructor probably expects the client ID, then the token, then the store hash. If so, every call is sent with a bogus client ID and with the token and store hash swapped, and the single 250-limit group search fails. I'll take the client ID from AppSettings("BigcommerceClientId") rather than leaving a literal in code, and swap the two setting values. A new per-store config setting for the client ID would also work, but the client ID belongs to the application, not to each association.

If the "BigcommerceClientId" key is missing, AppSettings returns Nothing. I still need to check how the client handles that, and whether the deployed config files carry the key. The other Bigcommerce callers should probably be checked for the same argument order. A test should confirm that the client receives the token and store hash in their proper positions and that the client ID comes from configuration.